The debug-mark properties in the ident depository go through MySimaticStorage with explicit casts to IDebugMark on every access. The storage member should be used directly, with no casts, so the accessors read cleanly and a type mismatch is caught at compile time, not at runtime.

Today the MarkFlag property and the DebugMarkValues property both cast MySimaticStorage to IDebugMark in their getters and setters before delegating. A cast like that only makes sense if the declared type of MySimaticStorage does not already expose those members. If it does, the cast is noise, and it also moves any type mismatch from compile time to a runtime InvalidCastException. I intend to access MarkFlag and DebugMarkValues on MySimaticStorage directly. That assumes its declared type implements IDebugMark or otherwise exposes both members publicly, which I still need to confirm.

Behaviour should not change. Getters and setters still forward straight to the storage object, and a null MySimaticStorage still throws as before. One edge case: if the storage type implements IDebugMark explicitly, the direct calls will not compile, which is worth knowing rather than hiding. I could have cached a typed reference instead, but removing the casts is simpler. A test should set and read back MarkFlag and DebugMarkValues through this class and check that they round-trip to the storage object.